Comparing local modem settings with those read from the device flags differences that aren't real. The device stores "-" for an empty value, so an empty local setting never matches. Such settings should compare as equal, so synchronization offers no pointless action.

Today the settings comparison fills `equal` by comparing `SettingText(local, i)` with `SettingText(modem, i)` as strings. Index 5 is the exception: it uses `AnonimousAccessGroup.IsEquivalent`. A setting left empty locally comes back from the device as "-", so the strings differ. The slot is marked unequal, and `EstablishSettingsAction` then picks an action for something that isn't really different. I normalize both sides with a small helper that maps exactly "-" to the empty string before comparing. The displayed text stays raw, because the table still calls `SettingText` directly. I compare normalized values instead of teaching `SettingText` about "-" so the user still sees what the device holds.

The mapping is symmetric and only touches the exact "-" value. A real setting that happens to contain a dash elsewhere is unaffected. The same kind of loss shows up in user expiry dates, which the device keeps without a time, so `User.IsEquivalent` should compare dates by `.Date`. A test should check both cases. An empty local GPRS username against a device "-" should give NoAction at index 7, and an unmodified user whose device copy has a date-only expiry should also give NoAction.